The main window's menu has an Add item and an About item, but clicking them does nothing. Add should let the user pick more episode files and append them to those already listed. About should say briefly what the program does.

The form already has GetFileList, which opens the file chooser and returns the chosen files as an ArrayList. It also has populateGUIList, which fills lbFileList, and a _fileList field holding the current files. The Add and About menu items probably have no working handlers yet, which is why clicking them does nothing. For Add, I call GetFileList. If the user cancels it returns an empty list, and then I leave the list alone. Otherwise I insert the existing _fileList at the front, so the current files keep their positions and the new ones follow, and pass the merged list to populateGUIList. I reuse populateGUIList rather than adding items to lbFileList one by one. I still need to check whether GetFileList's cancel path sets frmMain.Exiting, since here a cancel should only mean "add nothing".

About only needs a MessageBox with a one-line description and the form's Text as the caption. Both handlers log through Log.WriteLine, like the View Log handler does. A test should pin down three things. Adding keeps the existing entries first and appends the new ones. Cancelling leaves the list unchanged. The About box shows.